The host's LAN announcement always goes to the global broadcast address, so it cannot be pointed at a particular network such as a test network or this machine's loopback. An automated LAN test between two programs on one machine needs the announcement redirected, while normal games keep broadcasting everywhere.

Today StartBroadcastingIP binds a UdpClient on Net.BROADCAST_PORT and connects it to IPAddress.Broadcast on that same port, with no way to choose another destination. I want an outside setting, read from the WW2T_BROADCAST_ADDRESS environment variable, that picks the target address. When it is unset or empty, the target stays IPAddress.Broadcast. An environment variable fits because the test launches the host as a separate process and can set variables in its start info. A constructor argument or config field would have to be threaded through the start program. I also set EnableBroadcast on the sender so a network's own directed broadcast address works too, not only the global one. A badly formed value makes IPAddress.Parse throw, and I accept that as a loud failure.

The new LAN test relies on this. It starts the host with the address set to loopback. Because the host holds BROADCAST_PORT, the client can't bind it to listen, so the test hands the client the host's address directly. The test should pin down that a match can be set up and reached between the two programs without the announcement leaving this machine.